Our integration tests cannot cover two real user paths. The first is launching the game with "+connect_lobby id". With an unknown id it should show the lobby-does-not-exist error and leave the user at the main menu. With the id of a real lobby it should take the user into that lobby. The second is quitting from the main menu while in a lobby. The game should leave the lobby and shut the platform down before the process ends, so the others in the lobby see the player go.

The test user and the second-user peer process need to drive both paths the way the game does.

The shared cleanup should also keep working after such a test.

Today the test user reaches the shell's GUI in three places (SearchArena, Join and Leave), each through the same reflection on the shell's "GUIManager" property. The new tests need the GUI too. They need it to look at the top-most popup, to push the main menu and to confirm dialogs. So I'll put that lookup behind one public property, Menus, which is null while the shell is stopped, and use it everywhere. The wait in Leave for "returning to the menus" then reads as a check for Menus being non-null.

For "+connect_lobby" I want the startup path itself, not another call to JoinCustomLobby. Join already does that, and it would skip whatever the shell's Start does with the id. At launch the id reaches the shell through GameWrapper and Start acts on it. So StartConnectingTo sets the shell's private _connectLobbyId field and switches the state manager to the shell, which runs Start as a launch would. Setting the private field is probably the least invasive way in, and its name is worth checking against the shell before relying on it.

For quitting I'll copy what a player does: push a ScreenMainMenu, invoke its non-public OnQuitPressed, then invoke Confirm on the ScreenMessage that becomes the top-most popup. The game only exits when it next draws, so the test user can't just return. In the peer process the new "quit" command calls Quit and then game.Run(), as Main.Start does, until the game exits. It then writes "quit signed in" plus the Galaxy user's SignedIn() value and flushes. That line is the evidence that shutdown happened inside the game's own loop and not because the process died.

After answering, the peer drains its input until the input closes and only then returns. The process deliberately stays alive, so if the lobby owner sees the member leave, that comes from the game's own leaving and not from a dropped connection. The doc comment on Main has to list "quit" among the inputs and "quit signed in ..." among the outputs.

Leave also needs attention. After the connect test, a CustomLobbyView is probably still on the shell's popup stack. The lobby's view normally closes along with the lobby, and I expect the shell to react badly if it still finds one when EndServiceUsage's end reaches it. That still needs confirming in the shell. So Leave will first pop every CustomLobbyView off Menus.PopupStack, taking a copy of the list before popping. It also has to cope with Menus being null when the shell is not running, so it uses a null-conditional and falls back to an empty list.

The tests should pin down both connect cases. With an unknown id (the owner's handle plus 1000), the top popup should be a plain ScreenMessage, not the lobby-entered event message. Its text should be the LobbyEnteredResponse_LobbyDoesNotExist string, and confirming it should leave ScreenMainMenu on top. With the owner's real id, the lobby should end up with two players whose names are "bob" and the local player. For quitting, the member peer should report "False" for signed in. The owner should then see the lobby drop to one player within the wait. Both tests should end with Leave in a finally, so later tests start from the menus.